The Build scene's railway routes sit in Levels.Routes, and only the project's own code can read them. Tests kept in another assembly need to read them to lay out the route left open on a random map. Without that, the build-and-run flow stays untested.

Levels.Routes lists each railway route as r-slot and track-piece pairs, in CheckTrain's field order: route 2, route 1, route 4, route 3 and route 5. It is declared internal, so code outside its assembly cannot see it. The new Build tests probably live in a separate test assembly. They want to take the open route for RDMap._rd and enter each piece into its BuildRoad slot. If they can't reach the table, they would have to copy every route string, and that copy could drift from the real one.

The simplest fix is to make Routes public. I could use InternalsVisibleTo instead, but that needs an assembly attribute and knowledge of how the assemblies are set up, which still needs a look. Widening access changes no behaviour. The array stays readonly, though its contents can still be changed, so tests should only read it. The tests should check that laying the open route sets the matching CheckTrain way flag and that a single wrong piece raises none. Separately, Session now clears RDMap.listNull between tests.